Running a calibration in the thin client leaves database connections checked out of the DB manager's connection list after the query data is loaded. Repeated calibrations probably exhaust the available slots. Calibration, and the query paths it shares, should return every connection it takes.

The calibration form and two other GUI query paths take a connection from myDBManager, run a reader, and load the result into a DataTable. Then they carry on processing rows without ever handing the connection back. The occupied slots in dbConnNames probably just accumulate, so each run shrinks the pool until later queries can't get a connection. The fix is to call FreeDBConn right after the Load call in each place. The data is fully materialised at that point, so nothing after it still needs the reader or the connection. I'm freeing at that spot rather than restructuring into using blocks or try/finally, to match how the connection manager is already used. Early exits before Load, such as exceptions, still need a look.

For the test, I record the count of non-empty dbConnNames entries before btnRunCalibration_Click and assert it is the same afterwards. That pins down that a calibration run returns every connection it borrows. It should fail if any of the Load paths forgets to free.